When a trip link such as carrierapp://trips?pnr=…&lastName=… starts the app from cold, the app opens but never reaches that trip. Links only seem to be handled when they reach an app that is already running. A user who taps a trip link in an email or message while the app is closed should land on that trip's details, with the right confirmation code, the same as when the app is already open.

Links that reach a running activity go through OnNewIntent, and the existing in-process test shows a link ending on a TripDetailsPageViewModel with the expected ConfirmationCode. On a cold start the link is carried in the launching Intent. onCreate sets up the receivers and Galralio but never looks at that intent, so the link is dropped. The fix is to have onCreate send Intent to OnNewIntent. That reuses the one path that already parses links rather than adding a second parser. It should run only when savedInstanceState is null, so that recreating the activity, for example after a rotation, does not replay an old link.

The test is harder. The app is one per process, and the shared AppFixture has already started it, so a cold launch cannot run inside the test process. I plan to start a separate process with dotnet exec against AndroidHost.AndroidSystem. It reuses the test assembly's runtimeconfig and deps files and passes a --launch argument with the link. TMPDIR points at a fresh temporary directory so the new process keeps its data apart from the main run. The launch option in the host needs checking, or adding along with this, and so does the way it prints the page it shows.

The test should check that the host's output names TripDetailsPageViewModel and includes ConfirmationCode = "HXKALE". Reading the output has a cancellation token of one minute, so a host that hangs fails the test instead of blocking the run.